Several enemy scripts still cast the result of spawning a prefab with "as GameObject", even though the generic Instantiate already returns the prefab's type. I want those redundant casts gone from EnemyE08C. That makes the spawning code read consistently with the other enemy scripts and drops a pointless cast.

In EnemyE08C there are two spawns. One is the ice cube assigned to cloneIce. The other is the hit effect assigned to cloneAttackEffect, which is destroyed after 0.5 s behind a null check. Both pass the prefab to Instantiate with a position and Quaternion.identity, then apply "as GameObject". CubeIce and Hiteffect are probably GameObject fields, so the generic overload already returns GameObject and the cast does nothing. Dropping it changes no behaviour, and the null check on cloneAttackEffect stays as it is. If either field were typed as a base Object, removing the cast would break compilation, so I need to confirm the declarations.

I'll handle these casts the same way in EnemyE10 and EnemyE08Ice, which use "as" and C-style casts, and drop the redundant (bool) casts on the raycast hits in EnemyE04. No test beyond a clean compile seems needed. Spawning should still place and clean up objects exactly as before.